On the tourist master form, the Refresh button in the detail area and the Photo and Sign buttons do not change colour when the mouse moves over them or leaves them. Every other button on the form turns red on hover and goes back to gray when the pointer leaves. These three stay gray the whole time, so the form looks inconsistent and they feel less clickable than the rest. They should give the same red-on-hover, gray-on-leave feedback as the other buttons on the screen.

The form already has MouseMove and MouseLeave routines for btnDetailRefresh, btnPhoto and btnSing. They set BackColor to Color.Red and Color.Gray, the same as the working pairs such as btnCancelReserve and btnMCheckOut. The difference is that these six subs have no Handles clause. A doc comment above the refresh pair even says so: they react only if something attaches them to events elsewhere. Nothing appears to do that, so the code is never called and the buttons stay gray.

I see two ways to fix it. One is to wire them up with AddHandler in the constructor or the load code. The other is to add Handles clauses. The other pairs in this class use Handles, so adding Handles btnDetailRefresh.MouseLeave, btnDetailRefresh.MouseMove and the matching photo and sign events keeps one style throughout. It also keeps the wiring next to the code that runs. Once the handlers are hooked up, the comment about missing Handles clauses is no longer true, so I will delete it.

Handles only compiles if the three buttons are declared WithEvents. I should check the designer part of the class to confirm that, and to make sure nothing else already attaches these subs with AddHandler. If something does, Handles would make each handler run twice. That would do no harm here because setting the colour twice has the same result, but I want to know about it. The names btnSing and picSing are spelled this way throughout, so I leave them as they are. To test, I open the form, move the pointer over each of the three buttons and confirm it turns red, then move it away and confirm it goes back to gray, just like the neighbouring buttons.